The public news-tag listing page does not use the site's configured number of news items per page. It lists a tag's news without reference to that setting, so the page size cannot be controlled from configuration. Paging on this page should follow the same site setting. The page also needs to keep building cleanly against the current core and plugin libraries.

Right now initQueryString checks NewsTagID and Page with a bare Validate.ValidateInteger call. The page then fills a ListNewsBizProcess with TagID and PageIndex and runs ListNewsBizLogic, but never sets OnePageMaxItemsCount, so the business layer picks the page size without the configured value. The fix is to set OnePageMaxItemsCount from CaSettings.NewsCountInPage before Execute. I'd rather not hard-code a number, and I'd rather not change the logic's default, because other callers may depend on it. I still need to check what the logic does if the setting is zero or missing.

While I'm here, the bare Validate name is a problem. Several other pages are moving to the fully qualified SYLAREL.Core.Validate, probably because another Validate type is now reachable through an imported namespace. I'll qualify both calls here too. I'll also drop the SYLAREL.Core.Data import, which this page no longer appears to need. I have to confirm the build still succeeds without it. A test should check that a tag with more items than the configured count shows exactly that many per page, and that later pages continue from there. It should also confirm that non-integer NewsTagID or Page values still raise the parameter exception.